The line-splitting routine that cuts the next token off `odecitanyRadek` tracks two integer flags, `yesNo` and `rightT`, that nothing seems to use. Its comment claims `yesNo` records whether the chosen '$' is followed by a language marker. That misleads anyone reading the cut logic, and `rightT` looks like it should change behaviour when it does not. Please remove this dead state and the misleading comment, and tidy the final remainder assignment. Token boundaries and the returned text must stay exactly as they are.

The method finds the nearest `m_strVariableZnak` from `noZnak` as `nEndTextLater`. It then lowers that value to any of `patrnostPos3`, `patrnostNeg3`, `patrnostPos4` or `patrnostNeg4` that are present and not later. Each time one of those wins, it sets `yesNo` to 1. If `nEndTextLater` then beats `endPromenne`, it becomes the cut and `yesNo` is copied into `rightT`. The comment says `yesNo` marks a '$' followed by a language marker. In fact it is set whenever a pattern position replaces the '$' candidate, so the comment is wrong. As far as I can tell, neither flag is read before the substring and return.

I want to delete both variables and their assignments, not fix the comment to match what `yesNo` really does. A flag that feeds nothing only suggests a branch that does not exist. If some later step was meant to use `rightT`, that belongs in its own change. Before I remove `rightT`, I need to check the part of the method between choosing the cut and the substring. The compiler will also reject any reference I miss, because both are locals. The comparisons that choose `nEndTextLater` and `endPromenne` stay exactly as they are, including the `<=` ties and the `== -1` checks. I am also folding the `odecitanyRadekTemp` temporary into a direct assignment, which gives the same string.

No behaviour should change. The existing tests on token splitting should still pass, and the cases worth keeping are these: a '$' with no pattern match, a pattern position at or before the '$', no '$' at all, and a `m_strTextZnak` closer than every candidate. Each should check the returned text and that the remainder starts at the cut position.